A knight whose troop is on the move (not told to attack, holding nowhere) should take an enemy that has come close to his troop's centre if that enemy is nearer the centre than he is. At present the check compares the enemy's plain distance with the knight's squared distance to the centre, so a knight who is less than a metre out often ignores such an enemy. The aim is the intended distance rule, with a test that covers it.

In the negative-mode branch of target detection, `distanceToEnemy` is an ordinary length: the enemy's distance from `commanderPos` minus both radii. `distanceToCommanderSqr` is a squared length. The condition checks `distanceToEnemy < distanceToCommanderSqr`, which mixes the two units. Within a metre of the centre the square is smaller than the length, so a knight 0.6 from the centre is tested against 0.36 instead of 0.6, and an enemy whose edge is 0.45 away gets ignored. Beyond a metre the error goes the other way and the check is too loose. My fix takes `Mathf.Sqrt(distanceToCommanderSqr)` in that comparison. I could square `distanceToEnemy` instead, but that value goes negative when the two units overlap. Squaring would make it positive and could wrongly drop an enemy that is already touching. One root per candidate costs little. The `m_DetectDistanceWheninNegativeMode` part of the condition is already a plain length, so it stays as it is.

The test should recreate the case where the old code fails. I deploy, take a knight and the nearest enemy, and put the knight 0.6 from the troop centre. I put the enemy so its edge is 0.45 from the centre, which is between 0.36 and 0.6. I assert the preconditions that route detection into this branch: `PositiveAttackMode` is false and `HoldRadius` is negative, and I set `TroopCommandFinished` to false. I call `DetectTargets(true)` and then the private `DetectTargetsV2` through reflection. The test then requires that `TargetSeeking` is that enemy. For this to pass, 0.45 also has to be under the negative-mode detect distance, which is probably about half a metre; I need to check that.